Several data-access classes each keep their own small private routine for turning a string id into an integer, falling back to 0 when the text is not a number. This file has one and the new-house registration (报备) code has another under a different name. The copies behave the same today, but they drift easily, are hard to find, and make every new query class grow yet another copy. I want one shared conversion that all of these classes use, with exactly the same results as now: a valid integer passes through, and anything else becomes 0.

Right now this class has a private static ToInt that calls int.TryParse and returns the out value. Because TryParse sets the out parameter to 0 whenever it fails, the helper gives 0 for null, empty, non-numeric or out-of-range text, and the parsed value otherwise. Almost every query method here runs its string arguments through it before binding them as Dapper-style parameters: workid in the phone lookup, GetSpInfo, getgj, getshenhe and the follow-up counting query, emplid in GetPhoneInfo and GetEmployeeInfo, the id in the owner and customer phone lookup, and TaskID, WorkID and DeptID when a call record is written into talk_detail. XinfangBaobeiDAL has the same thing under the name I, written slightly differently with a ternary, but it returns the same values.

The real problem is duplication rather than a bug. Two private copies with different names do one job, and any new DAL class would probably add a third. Since the static helper class tool is already what every one of these methods uses for Query, QueryModel, Scalar and Execute, that is the natural place for one public ToInt. Call sites then read tool.ToInt next to tool.Query, which matches how the rest of the file is written. I am keeping the name ToInt, not I, because it says what it does, and I am keeping the body exactly as this file has it so nothing changes for the callers here.

I considered making the helper return a nullable int, or throw on bad input, so that a malformed id could not silently match record 0. That would change behaviour across every query, and each caller would need to decide what to do about a missing value. That is a separate decision, so this step stays a pure relocation. Moving it into tool should also make a later change to the parsing rules happen in one place, not several.

The edge cases all stay as they are, because the body is the same as before. Null gives 0. Leading or trailing whitespace is accepted, since int.TryParse with default styles allows it. A leading sign is accepted. Decimal text such as "3.0" fails and gives 0. Text that overflows Int32 gives 0. The current culture applies to parsing exactly as before. The fields in the talk_detail insert that are not converted, such as td.EmplID and the null-coalesced strings, are left as they are.

Besides this file, XinfangBaobeiDAL needs its I helper deleted and every use switched over. That covers buildid, zcid, deptid, bbid and emplid in the booking and viewing methods, and probably more further down that class, so I need to search for every remaining I( call. I should also grep the rest of the project for other private int-parsing helpers that could fold into the same method. Any code that called these private helpers had to sit inside the same class, so deleting them cannot break callers elsewhere.

A test should pin the shared conversion. "42" gives 42, "-7" gives -7, " 5 " gives 5, and null, "", "abc", "3.5" and a value past Int32.MaxValue all give 0. One check through a DAL method with a non-numeric workid, confirming it still binds 0 and returns the empty default object, would show the wiring is unchanged.